The package factory that builds an outgoing request from a command id only sets up the body for commands it already knows about. For daily sign-in, guild task items, the pay shop (day state, diamond packs, buying with diamonds, lottery draws), trade shops, guild member management, and guild wings, it returns a package whose request body is empty. Screens that send these requests then have nothing to fill in. Every one of these commands should come back from the factory with its request body ready, so these features can talk to the server.

The factory method in ssProtocolUtility builds a CSPKG, writes the command id into stHead.dwCmd, and then switches on that id to create the matching request object in stBody. Each body member starts out null, so a command with no case leaves its request member unset. For the new features, a caller that asks for CSCMD_DAILY_SIGN_IN_REQ, CS_CMD_WINGS_UPGRADE_REQ or a trade-shop command gets the right command id back. The stCSDailySignInReq, stCSUpgradeWingsReq or stCSTradeShopBuyReq member is still null. The first write to a field such as dwType on the wing upgrade request would then fail. Packing probably fails too, even for requests with no fields.

The fix is to give every one of these commands its own case. That covers daily sign-in info and sign-in, guild task item info, the shop day state, buying diamonds, buying items with diamonds, CSCMDID_SHOPBUYREQ creating CSBoxPurchaseReq, trade shop data, buy and refresh, guild manage member, set position, belong info and cancel creating, and the six wing requests from base info to display. The name CSCMDID_SHOPBUYREQ does not obviously match a box purchase, and why it is named that way is unclear. The pairing still has to be exactly command to request type, because a wrong member would fail in the same way as a missing one. I place each case next to its relatives: sign-in beside the task cases, shop and trade shop after selling items, guild management after the guild shop, wings at the end. That keeps the switch easy to scan.

I looked at other ways to do this. Callers could create the request themselves, but every other command relies on the factory, and splitting the rule would make it easy to forget. Choosing the member by reflection would remove the switch. However, the member names do not always follow the command names, for example stCSUpgradeWingsReq for CS_CMD_WINGS_UPGRADE_REQ and stCSBoxPurchaseReq for CSCMDID_SHOPBUYREQ. So an explicit case per command is clearer. The switch already shows that commands can share one body, as CSCMD_COMPOSE_EQUIP_REQ and CS_CMD_EQUIP_COMPOSE do. None of the new commands needs that.

Other parts have to line up with this. CSPKGBody must have all these members. It is gaining the shop, trade-shop, sign-in and family task members, and the wing and guild-management members still need checking. The request classes must exist, and the wing ones are being defined with their enums. Every new command must be in CSCMDID. If two names in CSCMDID share a value, C# rejects the duplicate case label, so I need to check that the new ids are distinct from each other and from the ids already handled. The code that reads the replies, such as the family manager's member-list handling, is separate work.

For edge cases, several of these requests have no fields, such as CSWingsBaseInfoReq, CSWingsInitReq and CSUpRankWingsReq. They still need a created object so the body is consistent for whatever packs it. Request types that hold arrays, such as CSWingsBuyItemReq, create their arrays as empty arrays on their own, so the factory only has to construct the object. Commands outside the switch keep falling through with no body set, exactly as before.

A test should go through each new command id and check two things: that the returned package has dwCmd equal to that id, and that the matching stBody member is a non-null object of the expected type, with CSCMDID_SHOPBUYREQ giving CSBoxPurchaseReq in particular. It should also check that the other new request members stay null, so a swapped pairing is caught. It should run a few existing commands, such as CSCMD_TASK_INFO_REQ and CSCMD_SELL_ITEM_REQ, to confirm they still behave as they did.